Satellite units have no live channel to the main unit today: the server exposes only its controllers, so a satellite cannot connect at /hubs/linkedunit to exchange state. The main unit should accept satellites there using their configured tokens and refuse connections without a token as unauthorized. Satellites should receive nothing when the main unit is not able to serve them. This is needed before linked units can work together.

Right now startup registers SignalR and the token authentication scheme. It calls AddAuthorization with no policies and maps only controllers, so there is no hub route. The hub I am adding depends on several services: the playback fader state, music mode, control values, and the external connector pins for a satellite. It also needs a MessageServer that keeps each satellite instance's pushed server state. None of these is registered yet, so the hub would fail when it is activated. I register them as singletons because this state is shared by every connection, and the hub is probably created per call. Then I map LinkedUnitHub at /hubs/linkedunit.

For access I add a named policy, LinkedUnitAccess, that requires TokenAuthenticationHandler.ApiIdClaim, and the hub will name it. A plain authorize attribute would admit any authenticated caller. Only a satellite's token should carry an API id, which the hub then uses to look up that satellite's pins. The test needs to pin down three things. A connection with no token fails negotiation with a 401. A satellite whose connection is closed by the hub's checks gets no Hello and leaves LinkedUnitRegistry empty. And every service the hub reaches resolves from the container. Separately, LinkedUnitWire should round-trip CurrentServerState and give null for null or malformed JSON.